The menu code has two small problems. The method that advances an item's animated position is misspelled as "Postion" and its name doesn't say it moves the item a step per call. The theme's selection-colour index is also clamped to a hard-coded 12 rather than the real size of the colour table. I want a clear method name and a clamp that follows the table.

Right now the theme loader picks m_Color by clamping m_Theme.myTheme.Color.selection between 1 and a literal 12, then subtracting one. That only works while Colors holds exactly twelve entries. If the table shrinks, a high selection indexes past the end. If it grows, the extra colours can never be chosen. Clamping against Colors.Length keeps the lower bound of 1 and makes the upper bound follow the array. A selection of 0 or less still maps to the first colour. An empty table would still fail, but that isn't a realistic configuration.

On MenuItem, Postion does more than report a position. Its comment says it moves one axis per call and snaps to the target, so StepPosition describes it better. The draw loop calls it for both main items and sub-items, and both call sites need renaming. Other callers probably exist and still need a check. While I'm in MenuItem I'll rename the m_Image field to m_MenuIcon so it matches its property. A test should confirm that out-of-range selections clamp to the first and last colours.